The blob preview in this bound control renders badly in browsers. The preview frame pointing at BlobPipe.aspx is emitted as a self-closing IFRAME, which browsers do not honour, so the rest of the table can be swallowed or misrendered. The preview should render as a proper, closed frame.

The control builds a new TableRow with one cell holding a Literal, and sets its text to an IFRAME whose SRC is BlobPipe.aspx with the object's ID, TypeID, SpsClass and SpsAttribute as query parameters. The tag ends with "/>". HTML parsers treat IFRAME as a normal element, not a void one, so the trailing slash is ignored and the element stays open. Following markup, such as the closing cell and row tags and later rows, is then read as the frame's fallback content and disappears from the page or is mangled.

The fix is to write an explicit closing IFRAME tag in the same format string and keep everything else: the width, the URL and the four placeholders. I could build the frame as an HtmlGenericControl instead of a Literal, but that is a larger change for a one-tag problem. A test should check that the rendered output holds an opening and a closing IFRAME, and that the cells after it still appear.